When an item is set up through an ItemPeaceInfo reference, its Name, SizeIndex and similar values never reach the inherited GetCommandXamlString, which reads the ItemListInfo members. The item slot is drawn with the wrong image, for example a closed box lid where the opened one belongs. Values set either way should be one state.

ItemPeaceInfo derives from ItemListInfo but declares its own auto-properties Parent, Name, FrameTitle, SizeIndex and Scalable. These hide the base members and keep separate backing fields. The existing doc comment already admits the problem: GetCommandXamlString reads the base SizeIndex and Name, so anything assigned through an ItemPeaceInfo-typed reference stays invisible to it. One could move every caller to an ItemListInfo-typed reference, or make the base members virtual and override them. But redirecting each hiding property to base with `new` keeps the current public surface and the ItemPeaceInfo-typed call sites exactly as they are, and it leaves one backing store.

ColorIndex and MaxSize stay independent because they have no same-named counterpart there. I still need to check that nothing relied on the hidden copies holding different values from the base. The default initialisers go away, so the defaults now come from the base properties, and I should confirm those base defaults match the old ones. The test should assert that after closing the item frame, slot 1 shows the box_lid_open image pixel.